The tests for the C# wrapper mostly check what the device does rather than what the wrapper does. They assert scan-path geometry, exact point counts, camera brightness with the flash on, and where a toolball sits, so any change to the device's behaviour breaks them. Meanwhile the wrapper's own job goes largely untested: copying native scan lines into managed ones, sizing arrays from a count the device reports, unpacking camera bytes, and handing back null or empty data when a call fails. I want tests that pin down the wrapper's contract and ignore device behaviour.

Right now most of these tests depend on the device. JogToAndJogBy_MoveTheBeamShownInRealTimeData adds a JogBy onto a JogTo and expects the sum, and it also expects distance_valid to be true. The circle scan test generates a path and expects exactly 10 points, 5 lines and 50 filtered points. The snapshot test turns the flash light on and expects a red value of 200. The toolball test expects the reported centre to match the focus point and a cloud point to lie 19.05 from a fixed centre. None of that is the wrapper's doing. A wrapper bug and a change in device behaviour look the same in these tests.

What the wrapper really owns is marshalling. Ladar.ScanLineCallback copies each native line into a managed ScanLine. GetFilteredScanDataPoints and GetSnapshotImage work in two steps: they ask for a size, then fill an array of that size. GetVideoStreamImage hands back raw bytes, three to a pixel, row by row. The offline path generator sizes its result from the device. So I am rewriting each test around one of these contracts. JogTo becomes a plain round trip with exact float equality, since the value should come back through the struct untouched. SetPoint still checks the measured point against the target. The settings test keeps the get-after-set check and gains air_pressure. I drop the scan_resolution check that compared against an earlier read, because it asserted which fields a device leaves unchanged.

For scanning I build a short path of three ScanPathPoints by hand instead of generating one. That way the test never depends on path generation. From the callback lines I only check that at least one arrived, that the first point has the starting y of -5 and that the last point of the last line has the final z of 8. The filtered-points check becomes an equality between the filtered points and all line points in order, which needs System.Linq for SelectMany. This catches a count mismatch or a bad copy without knowing how the device splits lines. The snapshot test compares the unpacked pixels, flattened to r,g,b, against the video stream bytes, and checks the snapshot's width and height against the video stream's. The toolball test keeps the scan identifier, checks sphere_radius is the 19.05 it was given, and checks that the last cloud element is non-zero. That last check guards against a short copy into the sized array.

The failure paths matter most, and they are untested now. With line_spacing of 0 the offline rectangle call should fail and return a null path, not a stale or empty array. While disconnected, GetFilteredScanDataPoints should fail and leave points null. GetVideoStreamImage should fail and return a single-element frame, which is what the test pins as its current failure shape. I fold the disconnect test into the disconnected-calls test. The old second test called DisconnectDevice without checking its result, and one test that disconnects and then probes each call is clearer.

Some edge cases need care. The exact-float asserts on az and el rely on no conversion happening along the way; if the device rounds, that assert is the one to revisit. The generated offline path is now only required to be non-empty and to lie on z = 500, because its point count is the device's business.

Dropping JogBy, PointTo3d, GetPoint and ControlFlashLight from these tests may leave the Reported helper unused. I need to check whether other tests still call it before removing it. No production code changes here; only this test file moves, plus the new using.